The geometry control's resize handler is wired through `Me.Resize`, but the control has its own `Resize` member, so the event reference is ambiguous. The control should reliably catch the inherited resize event and re-layout its drawing whenever it changes size.

The `GeometryControl_Resize` handler declares `Handles Me.Resize` and calls an unqualified `Resize()`. That call is probably the control's own routine, which means the class has a member named `Resize` that hides the inherited `Control.Resize` event. With `Me.Resize`, the compiler resolves the name against the derived class first. It then finds the method rather than the event, so the handler is either rejected or fails to bind as intended.

The smallest fix is to name the base class's event explicitly with `Handles MyBase.Resize`. That matches how the main form's `Load` handler is wired. Renaming the control's `Resize` routine would also work, but it would mean touching every caller, and I'd need to check who those callers are. The other handlers here (`MouseEnter`, `MouseWheel`) keep `Me`, because nothing in the class shadows their names. The body stays the same and still calls `Resize()`. A test should resize the control and confirm the layout routine runs once per size change.